Shared's silent-sync path needs to know whether the application was launched with the Sync command-line flag. The application data class already exposes Quiet, Silent and the started-by-wrapper state from the command line, but it exposes nothing for Sync. Callers need a Sync property there so a silent sync launch can be told apart from a normal start.

Today the class caches each command-line flag in a static BoolEnum field that starts as Unknown. Silent, for example, calls CheckCommandLine the first time it is read. CheckCommandLine then sets _quiet, _silent and _isStartedByXiWrapper all at once, from XwCommandLine.Contains or IsStartedByXiWrapper. Nothing reads a sync flag, and ParameterID has no Sync member yet, so I also add Sync = 39 at the end of that enum without moving any existing numbers.

I follow the same pattern rather than calling XwCommandLine.Contains straight from the getter. That keeps all parsing in one place and means the command line is read once. So I add a _sync field that starts as Unknown. I set it in CheckCommandLine next to the others, and the getter calls CheckCommandLine only while _sync is still Unknown. Because one call fills every field, reading Sync first also fills Silent, and the other way round. If the flag is absent, _sync becomes No, not Unknown, so it is not checked again. A test should confirm that Sync is true only when ParameterID.Sync is on the command line and false otherwise. It should also confirm that Silent and Quiet still read as before.